The plan-saving and product-check code is hard to read because of its local variable names. The value written to the hv attribute sits in a variable called sx, even though the nearby comment already calls it hv. In the border-line (Bodaxian) loops, the result of splitting a texture name on '@' is called This, which reads like a keyword and differs from the Texturename used for the same kind of split a few lines earlier. The names should match what they hold and be the same across these loops. The XML produced and the product-check results must stay exactly the same.

In the plan XML builder, the regular-object branch handles names such as "常规铺贴@cg01@A$B". It fills a string from ModeStaticClass.ModeClass.FocusToPanoramic when the object's name is a key there, and writes that string into the hv attribute. It stays empty otherwise. The variable is called sx, while the comment above it already refers to it as hv. A reader has to match the two by hand. That mismatch is the whole problem here. The logic itself is fine.

The border-line loops have the same issue in another form. Both the XML loop over BodaxianController.Init.BodaxianList and the loop in the method that sets IsUseNeedProduct split bdx.LineTexture.name on '@' into an array named This. The earlier object loop calls the same kind of array Texturename. I want one name for "texture name split on '@'" everywhere, so I'm renaming This to Texturename in both places and sx to hv. No logic changes. The comparisons against "组合铺贴" and String.Empty stay as they are. So do the inner split on '$' fed to IsNotDefaultTextrue, and the fallback that writes the full text as 常规铺贴 with pavingnum cg01. The related controller that reads the server's plan list gets the same treatment: its foreach variable i becomes node.

I'm keeping this a rename rather than pulling the repeated split-and-branch into a shared helper, even though both Bodaxian loops clearly do the same parsing. A helper would change structure and call paths, and that deserves its own review. A pure rename can be checked by reading alone.

The one real risk is C# scoping. A local named Texturename cannot be declared in a nested block if a variable with that name already exists in an enclosing scope of the same method. The earlier Texturename seems to live inside its own loop body, so the Bodaxian for-loops are probably siblings and will compile. I still need to check both methods to confirm nothing named Texturename or hv is declared at method level. The same check applies to node in the other controller's enclosing method. Behavior edge cases don't change: a 组合铺贴 name still needs two '@' for the index 2 access, as the comment notes. An object missing from FocusToPanoramic still produces an empty hv attribute.

For verification, the generated XmlStr2 should be compared character for character before and after the rename, for a plan that mixes several cases. It should include regular objects with and without a FocusToPanoramic entry, a combined border line, a plain border line, and one with an empty texture name. The product-check method should return the same IsUseNeedProduct value for combined and plain border lines with default and non-default products. The server plan list should load the same Datas entries, with the first entry kept when an id repeats.